The computed paths of an installation file go stale when the file's name changes, because changing the name does not recompute them. Separately, a non-legacy file with no version set makes the remote path computation fail, even though the local default path already handles a missing version. The remote and local paths should both stay current after a rename and be computed without error when the version is null, so the file can still be located and downloaded.

Right now `OnDataChanged` calls `UpdatePaths` only when the version, download location, software name or software major version chain changes. The name chain is not in that check. The comment there says name changes are raised through the registrations, but that only covers notifying listeners. The paths themselves are not rebuilt. The file name probably feeds into the final remote and local file paths, so after a rename they keep pointing at the old file. I'll add `_NameChain` to the same condition rather than writing a separate handler, because `UpdatePaths` already rebuilds everything in one place. The comment's point about hash changes still holds. Its claim about name changes needs rewording so it doesn't suggest a rename leaves the paths alone.

In the non-legacy branch, `remoteParentDir` passes `Data.Version` straight into `System.IO.Path.Combine`, which throws when given a null argument. The local default path just below already uses `Data.Version ?? ""`, and the comment there says a null version is left out of the path. I'll apply the same fallback to the remote path so both branches behave the same way. That makes the remote directory stop at the major version folder. The legacy branch doesn't use the version and stays as it is.

Tests should cover three things. A name change alone must produce updated paths. A non-legacy file with a null version must compute paths without throwing, with the remote directory ending at the major version. Changes to the existing chains must still recompute as before.